Licensed controls such as WebGroupBox are treated as licensed whenever a matching product-key value is present in the registry, although genuine product-key validation is not part of this suite. The provider should grant no licence, whatever the registry holds, so that no control claims a licence that was never validated.

Right now `UltraLicenseProvider.GetLicense` walks the `UltraLicenseAttributeBase` attributes of the type. For each listed product it asks `GetInstalledKey`, which reads a registry value under `VersionKeyPath`. If anything comes back, it returns an `UltraLicense`. That grants licences based only on registry contents, which this suite has no real basis for. I could tighten the registry check instead, but the suite does not hold the real validation, so any such check would still be guesswork. The honest fix is for the provider never to grant a licence. It returns null when `allowExceptions` is false and throws `LicenseException` otherwise. `GetInstalledKey`, `VersionKeyPath` and the `Microsoft.Win32` using then have no callers, so they go.

The About dialog's wording also has to change. Its unlicensed text should no longer speak of an "installed" key, and the fallback title becomes "Pelvalio 6.3". The test should pin down the important case: even with a `ProductKey` value written under the 6.3 suite path in HKLM, constructing `WebGroupBox` still throws `LicenseException`. The test must remove that key in a finally block. Writing to HKLM needs sufficient rights, so the test probably has to run elevated.